In the offset pricing extrapolation beyond the quantity threshold, the local names are misleading. One is called q25000 even though it holds 20,000 for multi-part tables, and the two prices are called fwd and rev. I want names that say what each value is, with no change in behaviour, so the formula can be checked against its comment.

For multi-pass or closer jobs (reg > 1 or closer > 0) above a threshold, the method extrapolates linearly through two PrtCalc results. The threshold is 20,000 when parts > 1 and 25,000 otherwise. It is stored in q25000, which is wrong half the time. The two results are the price at 10,000 and the price at that threshold, yet they are named fwd and rev, as if they were directions. I'll rename them to cap, at10000 and atCap. That matches the existing comment, which already describes the line through the prices at 10,000 and at the threshold.

This is a pure rename. The call order stays the same, and that matters because both PrtCalc calls share State S, so the second call starts from what the first left. Swapping the calls or deduplicating them would change results, so I leave the structure alone. The arithmetic keeps the same order of operations. Any existing tests at quantities above 20,000 and 25,000, for both single-part and multi-part tables, should still pass with identical values.